Each time the answering panel opens, the response text gets longer, because the previous friend name and question are still in it and new ones are put in front. Every call should show only the current friend's name and question, followed by the panel's original response text.

Right now `show` sets `response.text` to the friend's `char_name`, then the current question's `Q`, then whatever `response.text` already holds. The first call works. After that, the field contains the earlier name and question, so every later call stacks a new prefix onto all the old ones. The fix is to store the text the scene starts with once and build from that stored copy each time, not from the live field.

I capture it in `Awake`, not `Start`. The panel may be inactive until `show` calls `SetActive(true)`, and `Start` runs only later, just before the panel's first Update and after `show` has returned, which is too late. `Awake` runs on activation before `show` continues, so the base text is already saved when the string is built. I probably need to check where the panel gets shown and how it gets activated. A test should call `show` twice and check that the second result holds only the second friend's name and question.